The spreadsheet control's private fields have opaque three-letter names such as bwf, bwo, bxr, bxs and byd…byn. That makes the property accessors, the cursor lookup and the editing code hard to read and easy to get wrong. I want the fields behind public and internal properties (Locale, ShowActiveCell, ShowToolTips, ToolTipControl, the resize tooltip formats, the cursors, the inplace range state and similar) to carry names that say what they hold. Behaviour, the public API and designer attributes must stay exactly as they are. This is a readability cleanup only.

Today the control stores its state in fields named bwf, bwo, bwq, bwv, bww, bxr, bxs, bxv, bxw, and byd through byn. The properties just read and write them. Locale returns bwf and repaints through bzf.Repaint() when the value changes. ShowActiveCell writes bwo and invalidates GetActiveCellInvalidateBounds(). ShowToolTips writes bxr and, unless Disposing, mirrors it into bxs.Active. The cursor switch on CursorHint returns one of byd…byn. To learn that byk is the diagonal resize cursor, you have to read that switch and keep the mapping in your head. That opacity is the whole problem. Nothing here is functionally broken.

My plan is a pure rename of each field to match the property or role it backs. bwf becomes locale and bwo becomes showActiveCell. bwq becomes showAutoFilterRange. bwv and bww become inplaceRangeOriginCell and inplaceRangeCurrent. bxr and bxs become showToolTips and toolTipControl. bxv, bxw and bxx become showResizeHeaderToolTips, resizeColumnToolTipFormat and resizeRowToolTipFormat. The cursors get names like pointerCursor, disallowCursor and moveCursor, following the CursorHint member each one serves. I also want to rename the fields behind other properties the same way: bxc to showHeaders, bwp to showSelection, byy to autoScroll, bys and byt to outlineLaneSize and outlinePadding, and bwz to isEditing.

I am limiting this to fields whose meaning is clear from their single accessor or usage. bxt, bxu, bzf and bwd stay as they are. bxt is the resize-header tooltip, but the constructor comment about validation messages makes its role less obvious than its name would suggest. I would rather leave it alone than guess. A partial rename that is certainly correct beats a full one that could mislabel a field.

The fields are private, so the rename is source-level only. Reflection or serialization by field name would break, which is probably not in use, but I'll grep for string references to these names to be sure. Every use has to move with the declaration. That includes the partial-class files: the declarations block, the constructor that sets showToolTips and toolTipControl, the header-size properties that test showHeaders == false, the outline width math, and the editing code. The editing code reads bwz in BeginEdit, UpdateEdit and EndEdit, and resets the inplace range fields when an edit starts. Any use I miss fails the build, so the compiler checks this for me.

I must keep the control flow identical. The early return on equal values stays in Locale, ShowActiveCell, ShowAutoFilterRange and ResizeColumnToolTipFormat. The !Disposing guard stays around the tooltip Active assignments. ShowToolTips and ShowResizeHeaderToolTips keep assigning without an equality check. The default case of the cursor switch keeps returning Cursor. The Category, Description, Browsable and DefaultValue attributes are untouched.

A test should check that each CursorHint still maps to the same cursor instance as before, probably by comparing GetCursor-style results against the initialized cursors. It should also check that setting ShowToolTips false sets ToolTipControl.Active to false, and that ToolTipDelay round-trips through ToolTipControl.AutomaticDelay. It should cover Locale and the tooltip format setters round-tripping, and BeginEdit/EndEdit toggling the editing state with the inplace range cleared at start. Existing tests passing unchanged is the main signal.